The character code no longer builds because the character type enum is now a standalone type rather than nested inside CharacterStats. References in this file should point at the new location so the project compiles again, with health handling and NPC/enemy detection behaving exactly as before.

HandleHealth currently checks `m_character.Stats.CharacterType != CharacterStats.CharacterTypes.Player`. That nested path no longer resolves now that the enum stands on its own; other code already compares against `CharacterTypes.Companion` directly. I only need to drop the CharacterStats qualifier. The condition stays as it is: health logic runs unless the character is the Player and is also named Wanst. While I'm here, the layer check calls `LuckyTower.UtilityFunctions.LayerInMask`. Inside `namespace LuckyTower.CharacterSystem`, the short name `UtilityFunctions` probably resolves to the same type. I'll shorten it for consistency, but I need to confirm nothing named UtilityFunctions exists under CharacterSystem that could shadow it.

Files in the global namespace go the other way. They now spell out `LuckyTower.Utilities`, `LuckyTower.Evelius` and `LuckyTower.CharacterSystem.Player` to avoid ambiguous lookups. Any remaining `Character.CharacterTypes` or `CharacterStats.CharacterTypes` uses elsewhere also need updating. The main check is that the project compiles. Beyond that, a Wanst player should still skip this health path, and NPC/enemy layers should still be detected.